The app's settings model only restores some server endpoints from stored preferences. The sub-service port, the API service address and port, and the connectivity-check address always fall back to built-in defaults after a restart, even when the user or a deployment has overridden them. These values should be restored from preferences like the other endpoints, so custom environments keep working across restarts.

Right now the load routine pulls values such as DocBaseAddress, SubServiceBaseAddress, OcrBaseAddress and AppConfigurationAddress from Preferences. It never touches SubServicePort, ApiServiceBaseAddress or ApiServicePort, and ConnectivityCheckAddress is just a hard-coded initializer. Any override written elsewhere is lost on the next launch. I'll follow the pattern AppConfigurationAddress already uses: pass the current property value as the fallback, so the existing defaults stay in one place. Preferences has no ushort overload, so I read each port as an int, seeded with the current value, and convert it back with Convert.ToUInt16. That throws if a stored value is negative or above the ushort range. Whatever writes these keys has to keep them in range, or I need a guard here. For ConnectivityCheckAddress I read the preference right in the property initializer. The value is then set when the object is built, not when the load routine runs.

The key names have to match exactly what the settings screen or provisioning code writes. I still need to check the spelling of each key against the writer, because a mismatch fails silently and just returns the default. Tests should store custom values for all four keys, reload the model, and check that they come back. They should also confirm that with nothing stored, the previous defaults are unchanged.